The test host can now play another player's client from the shell: it joins, spawns in front of us, shoots us, and dies by our hand. The prefabs the host builds are not yet ready for that. Our shots have nothing to hit, because the body parts have no shape or place and the hand weapons' raycast mask is empty. Every full-body weapon model is live at once. The pooled and popup objects that switch themselves off still look for a network view. Two players should be able to fight in the host exactly as they would in the game.

Today the host builds each player's body by adding four children, Head, Torso, Hand and Leg. Each is tagged and given a bare Collider. That base class has no shape, so a ray can never strike it. Every part also sits at the body's origin, so even a shaped collider would not tell a head from a leg. The camera parent stays at local zero, so the player looks out from the floor. The hand weapons are built with whatever raycastLayer WeaponBase defaults to. In a host that assigns no layers, that default is probably empty or at least does not cover the parts. Put together, "photon die" and "photon hit" have nothing to act on.

I'll give each part a SphereCollider at its own height: head at 1.7, torso at 1.2, hand at 1 and pushed 0.4 to the side, leg at 0.5. The radius is 0.15 for the head and 0.25 for the rest. I'll lift the camera parent to 1.6, eye level. I'll set the hand weapon's raycastLayer to all layers, LayerMask −1, right after addWeapon has added the WeaponBase component. That avoids inventing a layer scheme the host would have to keep in sync with the game's. I thought about assigning real layers to the parts instead. But the host has no layer setup of its own, and the tag on the hit object is what the new OnHit RPC reads for resistance. So an everything mask is the smaller and more honest choice. One risk needs a check: the shooter's own body parts. Whether the weapon's ray starts inside our own spheres depends on how the owner's full body is hidden, and that still needs a look.

The full-body gun, knife and grenade prefabs are currently registered active. Every character copy would then carry all its weapon models live. Their components would wake up and spawn scope and silencer slots even for weapons nobody holds. The other clients are meant to see only the held weapon, switched by the ChangeWeapon RPC through PlayerFullbody. So I'll set each full-body prefab inactive at registration. For guns I'll do that before the slots and the bullet ray are wired, so their setup doesn't run on an active object. Activating the held one is presumably what PlayerFullbody.ChangeWeapon already does; I should confirm it calls SetActive(true) rather than assuming the model is live.

The popups and the pooled non-projectile objects get a DisableObject that recycles or hides them after two seconds. I'll clear its photonView field through Clear. These are local effects with no network identity, and a DisableObject holding a photon view would probably try to act over the network when it fires. Projectiles keep their GrenadeProjectile path, and I won't change that. The other edits are limited to the full-body prefabs, the hand weapon's mask, the body parts and the camera.

I also need to update the doc comment on WeaponPrefabs to say that third-person weapons are put away until held. The HUD on another player's copy has no input panel, and PlayerHUD now returns early in that case. So hits on the remote copy should not throw when the UI updates.

A test should drive the shell through a whole fight. It should join a second player and spawn it in front of ours, then fire. The shot should land on a tagged part, and the OnHit RPC should take armour first and then health, scaled by that part's resistance. "photon hit" should reach our player and lower our health, and "photon die" should kill the other player. It should also check that only the held weapon's full-body model is active on the remote copy, and that popups and pooled effects switch off after their two seconds without errors.